Several public and internal names in the word-popup and main window code are misspelled or meaningless, which makes the code hard to read and easy to misuse. The popup's "search next" delegate is spelled wrongly. The tray-icon text property on the shared notify-form base is misspelled as well. The drawing routine's parameters for the phonetic line are called things like show_word_ and word_color_, and the description flag is misspelled. The main form's load handler still carries a default "Form1" name. Behaviour should stay exactly the same; only the names should become correct and descriptive.

In ShowWordFrm the delegate behind SearchNextEvent is named SearchNextHeanler. That is clearly a typo for SearchNextHandler. The drawing routine takes a list of visibility flags and colours, and two of them, show_word_ and word_color_, actually control the KK and DJ phonetic lines. Someone reading the call site could easily mix those up with show_word and word_color. show_descrption gates the sample title text and is simply misspelled. I'll rename these to show_phonetic, phonetic_color and show_description. Every use inside the method moves with them: the phonetic branch, both DrawString calls for "KK: " and "DJ: ", and the two description checks in the all-samples and random-samples loops. Callers pass arguments by position, so the parameter renames probably don't touch any call site, but I'll check for named arguments anyway.

The delegate rename is public, so anything that builds a ShowWordFrm.SearchNextHeanler has to change too. The main search form subscribes in its constructor, so that subscription gets updated. The same cleanup covers the notify base class's NortifyName property, which becomes NotifyName. I prefer a plain rename over keeping an obsolete alias: the project owns every caller, and an alias would keep the typo visible. NotifyName is used by the constructor, the file-loading code, the designer file and the tests, and all of them have to follow. Form1_Load also becomes SearchWordFrm_Load, and the designer's Load hookup must be renamed together with it or the build breaks.

Nothing here should change what gets drawn or what the tray shows. I'm leaving the "Learhing English" tooltip literal and "Form1" as the form's Text alone, because they are runtime strings and not identifiers. The existing tests already assert the tray text after startup and after loading a file. Changing them to read NotifyName keeps those expectations as they are. If they still pass, the rename did not alter the visible text.